The selected continent name on the sabotage screen's continent-selection message sits off-centre, and the offset grows with the length of the name. It should be centred horizontally around its intended point, like the other centred text, so the screen looks correct.

While the sabotage state shows the continent message, the code draws strcontinents[cselection] with Fonts.GetFont(20). The x position is worked out as 626 minus half of the text width, but that width is measured with Fonts.GetFont(18). The measured width and the drawn width therefore differ, so the text is not centred on 626. The larger font probably makes the real string wider than the measured one, which would push it to the right. The error scales with string length, so longer continent names drift more.

The fix is to measure with the same font that draws, size 20, and keep the 626 anchor and y of 380 as they are. I prefer that to switching the drawing down to 18 because the size-20 look is probably intended. Other DrawString calls in this file that centre text the same way may share the mismatch and still need a look. A check should confirm that the string's centre falls on x = 626 for several continent names of different lengths.